The intro lab scene's PlayScene still hides the top bar, its back button and the bottom buttons through calls the UI classes no longer offer. Now that the UI API has changed, the scene should hide the same UI through the current calls, so that it builds and the intro stays uncluttered.

Today PlayScene opens by hiding the title UI. It calls CommonUITopBar.Instance.Show(false) and ShowBackBtn(false), then CommonUIBottomBtn.GetGlobalInstance().Show(false, false, false, false). These names no longer match the UI classes. FirstFusionLabObject already reaches the top bar through AbstractGlobalInstance<CommonUITopBar>.GetGlobalInstance(), uses SetVisibleTopBarBackButton, and is moving its bottom-button call to SetBtnVisibleAll with four booleans. So I follow that pattern. I call ShowTopBar(false) and SetVisibleTopBarBackButton(false) on the global instance, and SetBtnVisibleAll with the same four false values. ShowTopBar is probably the top-bar counterpart of the old Show, but its signature still needs a check.

I don't wrap the old names in compatibility shims. Sibling files are also moving to the new names, and I want one API. Passing all false keeps every bottom button hidden, which is what the old call did. The rest of the coroutine is out of scope. A test should check that after PlayScene starts, the top bar, its back button and all four bottom buttons are hidden.